Nothing tests choosing a signing certificate from the main window. A test needs to pick a PFX file in the Choose Certificate dialog, get past the Professional Info window that opens next, and then check what the main window shows. The UI test helpers cannot do that today. They answer one modal window at a time, and a window opened from inside an answer is left unanswered, so the test hangs. An error inside an answer is also not reported as a test failure. I want tests for three cases: a good PFX, a wrong password and an expired certificate. Store-based certificates should be usable in tests as well.

The test helpers currently expose ValidCertificate, which loads valid.pfx with its password, and Answering. Answering starts a 100 ms WinForms timer. On each tick it goes through Application.OpenForms. For every modal, visible form it has not handled yet, it records the window's texts and calls the answer function inside the tick handler. Any result other than None is then set as the form's DialogResult. That is enough for a single message box. It breaks as soon as the answer clicks a button that opens another modal form, such as OK on formCertificate leading into formProfessionalSealInfo. The new modal loop runs inside the tick handler, and the timer probably does not tick again while its own handler is still running. The second window is never answered.

The fix is to keep the tick handler short and queue the answer with window.BeginInvoke. The answer then runs from the message loop, and the timer can go on ticking and find the nested window. Because the answer now runs away from body(), an exception it throws would no longer reach the test. I will catch it, keep only the first one in a local, and default the result to Cancel so the window closes instead of hanging. After body returns I rethrow it wrapped. The answer may close or dispose the window itself, so DialogResult is set only when the result is not None and the window is not disposed.

On top of that I want a helper that drives the whole flow of choosing a PFX. It clicks ButtonChooseCertificate on the main form. In formCertificate it selects the PFX option, fills in the file and password, and clicks OK. If OK is disabled it cancels. If the dialog is still visible after OK, meaning the choice was rejected, it returns Cancel; otherwise it returns None. In formProfessionalSealInfo it clicks OK. Any other modal window, such as a message box, is answered OK. The helper returns what the windows showed so tests can assert on the texts.

I will replace ValidCertificate with a helper that adds only the public part of a PFX to a CurrentUser store, since an import on Mono keeps no private key there. Any caller of ValidCertificate still needs a look and must move to the new helpers or load the PFX itself.

The tests should pin down the following. A good PFX leads to a Professional window mentioning "Test Signer". ListViewCertiticateInfo then shows the issuer, subject, sha256RSA and both dates, and ButtonSignXML is enabled. A wrong password shows only one window and leaves CertInfoSelect.Certificate null. An expired certificate shows "This certificate date range is not valid for signing.", leaves the certificate null and keeps ButtonSignXML disabled.